The BelmeNo tests and the small game harness they use are wordier than they need to be. Tests spell out named arguments, wrap config cleanup in try/finally, count loop passes by hand and build bodies in nested blocks. The slider test also asserts the icon's exact asset name, which ties it to a detail the mod does not define as behaviour. The harness prints redundant lines and carries comments that repeat the code. I want shorter tests that still pin volume pushing, slider registration, voice-line rotation and arm scaling, without the incidental detail.

Today `VolumeIsPushedOnLoadFromTheConfigFileAndOnChange` starts the plugin without RiskOfOptions and expects the RTPC at 50. It then sets `cynelioVoiceVolume` to 0.5 and expects 25. After that it writes a config file with 0.25 and restarts inside a try/finally, expecting 12.5. The config is read during `Start`, so the file only has to exist until `Start` returns. I can delete it right after `Start(false)` and assert afterwards. A failing assertion then no longer leaves the file behind, which was the only reason for the try/finally. If `Start` itself throws, the file stays, but that is a broken harness rather than a failing assertion, and I accept it. The named `riskOfOptions: false` argument becomes a plain `false` everywhere, since the parameter name adds nothing at three call sites.

In `SliderIsRegisteredOnlyWithRiskOfOptions`, the check `Assert.Equal("DefBelmeNoIcon", ModSettingsManager.icon?.name)` pins the name of an asset inside the bundle. What the plugin promises is that it passes an icon to RiskOfOptions at all. So I'll assert `NotNull` on the icon and keep the range, increment, description and volume-mapping checks as they are. The harness already prints `icon?.name`, so the name stays visible when run by hand without being a test contract.

The voice-line test counts ten LeavePod raises with a separate `last` variable. I'd rather tie the loop to game time: keep raising while `Time.time` is below 200, advancing 5 s each pass. The `line` and `last` variables move into the loop header, with `last = line` as the step. The assertions stay the same: each line starts with `Play_BelmeNo_Leave_Pod_` and differs from the one before. The condition is checked before the 5 s step, so the final pass can land exactly on 200. The teleporter part afterwards runs on from whatever time the loop ends at. It only needs the 6 s gap to be inside the 5 to 10 s wait, which still holds. I'll tighten the comment there to say the teleporter's lines share a group.

For the arm test, one body per `inCSS` value and a block around the inner loop make it deeper than needed. Starting a fresh body per side lets the braces go. Each body is set up the same way, so the left and right checks should not depend on sharing one. `Raise` uses `EventSub.registered.Last()`, so extra bodies probably don't disturb the other tests. Each test calls `Start` first anyway, but I'll give that a look.

The harness gets the same trimming. The load line shortens to the RTPC value, and the "RiskOfOptions not loaded" line goes, since an empty slider loop already says that. The two slider prints merge into one after `SetValue(1.5f)`. The doc comments on `Load` and `StartBody` go, `Raise` keeps a shorter summary, and its argument choice is inlined. In the plugin, the `skin.name = "BelmeNo"` assignment looks unneeded; I still need to check that nothing finds the skin by that name before dropping it.

The tests should go on pinning what matters: 50, 25 and 12.5 from defaults, changes and the config file; 75 from the slider; a single slider only with RiskOfOptions, with its range, description and a present icon; LeavePod lines that never repeat back to back; the quiet teleporter end; and the arm scale and offset outside the character select screen.